The test helper that signs up clients, logs them in and creates the super admin repeats the same send-then-check-status pattern inline at each call. It should use the shared helper that awaits a request and asserts success. That keeps it consistent with how the test classes now issue requests, and makes it shorter and easier to read.

Right now the sign-up path awaits a PostAsync into a local `response` and then calls EnsureSuccessStatusCode. SignUpAdminAsync does the same check inline on a parenthesised await. The login step keeps a `login` local only so it can pass it to Json. The test classes are moving to static helpers on Api, such as Ok, Code and Data, that take the pending Task of the request rather than the finished response. The Api class itself should speak the same idiom, so I'm using Ok for the two sign-up calls.

In the login path I'm dropping the temporary and nesting the awaited PostAsJsonAsync directly inside Json. Json still takes a finished response here, not a task, so the inner await stays. I need to check that Ok passes the same request through, probably throwing on a non-success status the way EnsureSuccessStatusCode does, so a failed sign-up still fails loudly. Behaviour should not change otherwise. The existing tests that lean on SignUpAsync, AdminTokenAsync and LoggedInClientAsync should keep passing unchanged and serve as the check.